The match-transformation editor takes every user-facing string from the shared `Cxs` resource class. That covers the prevalidation messages about the lookup table and the previous block, and the field names used in validation errors. Because of this, the editor's wording is mixed in with unrelated strings, and it is hard to see, translate or adjust these texts on their own. The editor's strings should come from a resource that belongs to the match transformation. What users see must stay exactly the same: the same messages, the same order of checks, and the same behavior.

Right now the control gets each piece of text from `Cxs`. The first prevalidation label is cleared, then set to `Cxs.LookupTableIsNotSetWhereExactlyOneAreAvailableForLookup` when the module has exactly one table and no lookup table name is set. It then appends `Cxs.PreviousBlockHasNotBeenRunYet(Action.DisplayName)` when the first input is not calculated. `Validate` passes `Cxs.Column`, `Cxs.LookupTable`, `Cxs.LookupColumn`, `Cxs.MatchTransformation` and `Cxs.DefaultValue` as the names shown in error messages. The second prevalidation label uses `Cxs.LookupTableMustBeSelected` or `Cxs.LookupTableIsNotCalculatedYet`. The logic is fine. The only problem is where the strings live: one general bucket that holds text for many unrelated controls.

I want a resource class scoped to this transformation, `MatchTransformationTexts`, that exposes the same members under the same names. That includes the parameterized `PreviousBlockHasNotBeenRunYet`. With matching names, each call site changes only its qualifier, and none of the surrounding conditions change. I could wrap `Cxs` in a local alias or property instead, but that would leave the strings in the shared file, which defeats the point. Giving the new class the same member names also makes the swap easy to review.

The new resource has to actually exist with those entries, plus any localized variants that `Cxs` already has for them. A missing key would show up as a compile error, but a missing translation would quietly fall back to the default language, so that needs checking. `PreviousBlockHasNotBeenRunYet` takes the display name as an argument, so its format placeholder has to be carried over unchanged. After the switch, I should look for other uses of these keys in `Cxs`. If nothing else uses them, they can probably be removed from the shared class. If other controls do, the keys stay there.

There is one edge case to preserve. The first label is set to null and then concatenated with `+=`. When only the second condition holds, the result is just that second text, and when both hold, the two messages are joined directly with no separator. The new strings must keep whatever spacing or trailing punctuation the old ones had, or the combined message will change. The field names passed to `ValidateSelection`, `EnsureSelected`, `ValidateTableDependency` and `ValidateRequired` end up inside error messages, so their exact text matters in the same way.

Tests should pin down that each message is identical to the old one. Specifically, they should check the one-table, no-name case, the not-run-yet case, and the combination of both. For the second label, they should check that a saved but unresolved table with index 0 selected gives the "must be selected" text, and that an uncalculated lookup table gives the "not calculated yet" text. A test on `Validate` should confirm that the first failing field still produces an error naming that field with the expected wording.